When sales reach the server, each stored line should carry the invoice's real total payable, not some unrelated value. The background "save to cloud" for held sales also needs to behave well. It should keep trying on a steady cadence. A held sale that the server refuses, for example one with no company, should stay on the phone for the next pass and must not block the other held sales. The current tests don't pin either behaviour, so a regression in what the server ends up storing would go unnoticed.

The end-of-sales test only checks what the list endpoints return, and those only show invoice totals. Nothing reads the server's own rows, so the per-line total payable could be wrong without any test noticing. The upload helper probably took `total_payable` from shared sale info rather than from the saved row. Now that the rig can open the server database through `ServerDb`, I can assert that every `SaleLine` for the invoice holds 2700.

The held-sale cloud test currently expects the local save table to be empty once the toggle runs. That is the wrong contract once a refusal is possible, because a refused record should survive instead of being dropped or stalling the queue. Before toggling `chkSaveToCloud`, I insert an extra `pelvatra_acct_arrangement_save` row with an empty `companyxid` and invoice "7009-1". Afterwards I check three things: the real invoice still reaches `list_save`, the Cloud List shows it, and the only row left locally is "7009-1". Because the database is now opened twice in one test, each use needs its own scoped `using` block.

I also want the background loop itself pinned down. Using the rig's `Hits` counter, I record how many posts `/salesinsert2022_save.ashx` has had, wait 4, and require between 1 and 4 more. That shows the loop is still retrying after the refusal but is not hammering the server. The range is deliberately loose so timing jitter does not make the test flaky.